The settings tool only lists the 80 Series in its printer tree, and selecting that node opens the 58 mm panel in 58 mode. The 58 Series, 76 Series and Receipt Label printers need their own entries. Several other things also misbehave. A newly created settings file saves a fixed IP address instead of the one entered. Black mark positions in 76 mode are encoded inconsistently. NV logo printing ignores the plain 80 mode. The default code page test sends control bytes that disrupt the page. The status dot repaints partially. Choosing the network port does not start the link.

The printer tree is built from `TreeViewString`, and today that list holds one entry, "80 Series". The node-selection handler compares against `TreeViewString[0][0]` and then against entries 1, 2 and 3. Any selection that fails the first test therefore indexes past the end and throws. The first branch switches to `PrinterMod.PRINTER58` and shows the 58 panel, so clicking "80 Series" lands in 58 mode. Ordering the list as 58, 76, 80 and Receipt Label fixes both problems without touching the comparisons. Index 0 becomes "58 Series" and matches the 58 branch, and indexes 1 to 3 exist. I considered renumbering the handler's checks instead. That would leave the other three series without nodes, so I'll fill the list. The sub-item strings should match what each panel offers, and the existing comment about the 80 node showing the 58 panel has to go.

When the settings are saved and the file already exists, each key is written with `WritePrivateProfileString` using the current `ipaddress`. When the file is new, the code writes a hard-coded 192.168.123.100. A first save therefore loses the user's address. The new-file path should write `ipaddress` like the update path does.

In the 76 branch of the black mark setup, the position is converted to dots at 0.176 mm per dot. The low byte is `Math.Round` of the value modulo 256. The high byte is the unrounded quotient divided by 256 and truncated. Usually these agree, but when the fractional dot count rounds up across a multiple of 256 they do not. The rounded low part becomes 256, which does not fit a byte, and the high byte stays at the lower value. I'll round once to an integer dot count and take `% 256` and `/ 256` from that. A test should use a length whose dot count lands just under a multiple of 256 and check that the two bytes reassemble to the rounded count. It should also keep the 10 mm case at 57.

The NV print routine builds the 1B 61 … 1C 70 command only under `PRINTER80ESC`. The plain `PRINTER80` mode gets none of that, and it probably takes whatever other branch the switch has. Since both 80 modes should print a stored logo the same way, `PRINTER80` should share that case. The new NV logo window calls this routine with a mode from 48 to 51 and a 1-based index, so it must work in both 80 modes.

The default code page page fills a 256-byte table with every value 0–255 and prints it. Bytes below 0x20 are control codes and can stop the page or switch modes midway. I'll start the fill loop at 0x20 and leave the first 32 entries zero. The comment describing the Fontb double print then should say "the full table" instead of claiming 0–255.

Two smaller fixes remain. `picShowState_Paint` fills `e.ClipRectangle`, so a partial invalidation paints a fragment of the status circle. Filling the control's `ClientRectangle` draws the whole dot every time. When the user picks the socket port, the code moves `gbIPaddress`, sets `m_CurrentPortType` to `PORTSOCKET` and stops there. It should also call `PrintPortLink_Theard()` so the connection is attempted. The odd spelling of that method's name is existing, and I'll leave it. The other port branches still need a look to confirm they make the same call. The panels for the new series and the shared groups are separate controls, and I should check that each tree node maps to the right one.